Record-type checks on `m_SatzArt` use bare numbers like 1, 4, 6, 7, 8 and 17 throughout the position-tree code. These include renumbering, marking by supplement (Nachtrag) or cost group, sums, copying, and child-text rules. A reader has to remember what each number means, and the comments keep explaining them as "type 6 and 7". This is hard to review and easy to get wrong when rules change. I want every such comparison to say which record type it means by name, across all affected files. Behaviour must stay exactly the same.

Today the tree logic decides almost everything by comparing `m_SatzArt` with literal integers. The renumbering loops give a number only to types 4, 6, 7, 8 and 17, or to records whose `m_PosNr` is not empty. The Nachtrag marking marks types 6 and 7 when `m_Nachtrag` equals `nNT`. It then recurses into children only for types 1 and 4. The cost-group variant marks 6 and 7 on a matching `m_KGruppe` and recurses for 1, 4 and 6. The direct marking routine touches only 6 and 7. The same numbers repeat in other files: quantity editing on 7 and 8, sums on 1, 4 and 6, measurement input on 6 and 7, the insert handling for 0, 4, 9 and 17, and the copy and child-text rules. The numbers themselves are not wrong. The problem is that they carry no meaning at the call site, and the same set is spelled out again and again.

My plan is to give each record type a named constant and use it in every comparison: `BSA_TEXT` for 0, `BSA_LVROOT` for 1, `BSA_TITEL` for 4, `BSA_PAKET` for 6, `BSA_LSTG` for 7, `BSA_ZUBEHOER` for 8, `BSA_ZWISU` for 9 and `BSA_SUSP` for 17. An enum would be tidier. But `m_SatzArt` is probably a plain integer field read from stored data, so an enum would force casts or a type change in every reader and writer. Integer constants keep each comparison type-identical and keep the edit purely textual.

The main risk is mapping a name to the wrong number, because that would silently change which records get numbered, marked or summed. I will check every replaced set against the original digits. The renumbering condition still includes the `m_PosNr != ""` clause unchanged. The asymmetry between the Nachtrag search, which recurses only through 1 and 4, and the cost-group search, which also recurses through 6, stays as it is. This is a naming change, not a fix, and the existing comment about type 6 not being searched still describes the behaviour. Several comments still refer to types by number. Those stay correct, although later they could mention the names.

Where the constants live still needs a look. They must be visible to all the classes that compare `m_SatzArt`, including the form code that handles inserts and copies. They should come from one shared place rather than be duplicated per file. Every file with numeric comparisons has to be updated together so no stray literal is left. I will also search for remaining `m_SatzArt ==` or `!=` with digits, in `switch` statements as well.

Tests should show that behaviour did not change. Renumbering should still number a tree of mixed types 4, 6, 7, 8 and 17, skip others, and include an unnumbered-type record that already has a `m_PosNr`. Nachtrag marking should still mark 6 and 7 under a root and a title but not look inside a type-6 package. Cost-group marking should still reach children of a package. A simple check that each constant equals its intended integer would catch a mis-mapping directly.